Changing a Launcher setting in the Settings window does not affect a launcher panel that is already open. This covers showing recent files, using Everything, the backdrop and the favourite mode. The panel keeps its old results and look until it is reopened, so the setting seems broken. Each of these changes should show up in an open panel right away. The backdrop picker should also offer a third option that shows the desktop.

Today each of these handlers in SettingsWindow changes a field on preferences and calls _app.ScheduleSave(), and nothing else happens. An open launcher panel works from its own snapshot of the preferences and is never told that something changed, so it keeps the stale state until it is rebuilt. I don't want the settings window reaching into the panel or tracking whether one exists. Instead I'll give App one entry point, RefreshLauncherPreferences. It null-checks _launcherPanel, calls RefreshRecentPreference so the panel rereads its snapshot and searches again, then calls ApplyAppearance so it redraws. Each of the four handlers calls it right after ScheduleSave. Only those handlers refresh; other rows on the page keep just saving.

The backdrop list gains a third entry, ShowDesktop, with its own term key and radio name, LauncherBackdropShowDesktopRadio. That depends on the enum value and the UserFacingTerms key existing elsewhere; FindByKey is null-forgiven, so a missing term would fail when the page is built. I still need to confirm that ApplyAppearance actually handles ShowDesktop. With no panel open, the refresh call must do nothing and must not throw. A test should open the panel, toggle ShowRecentFiles and check that the results change. It should also switch the backdrop and check the panel redraws, and check that the new radio exists.